Screens that use this lookup control cannot reach its drop-down list to see which row is focused. They also cannot get the text the list shows for a given row. Both are needed to read the selected project or status and show its description.

Today the class in the BELMEVEL.UI namespace exposes only the X-prefixed settings such as XDisplayMessage, XIgnoreInvisibleColumns and XMandatoryField. Its LookUpView stays internal, so a screen, probably one like the new project and project-status masters, has no way to ask which row is focused. It also cannot turn a row into the text the list shows. I'll add a read-only View property that returns LookUpView typed as Landevel.UI.XpLookUpView. I'm not wrapping every view member, because callers mostly need the focused row and a thin accessor keeps the surface small.

For the text I'll add GetDescription(rowHandle). It delegates to GetItemText on Items(rowHandle), so it uses whatever display member the control already uses. Row handles can be negative when nothing is focused, or past the end. Any handle below 0 or at least Items.Count returns "" rather than throwing. A test should pin -1, Items.Count and a valid index against GetItemText. Callers still need a look to see whether the focused row handle lines up with Items indices.